DM_UpdateOutputWindow never repaints the output view when it is called from the main thread, and it tries to repaint only when called from some other thread. That is backwards. Output should refresh when the request comes from the main thread, and calls from other threads should be skipped.

Right now DM_UpdateOutputWindow runs its checks in order. It returns if the view's handle isn't allocated, then it returns again if DXP.Utils.IsMainThread is true. So view.UpdateWindow() is reached only from a non-main thread. Window repaints belong on the UI thread, so this guard is inverted. The normal main-thread caller gets nothing, and a background caller probably touches the window from the wrong thread. The summary comment describes this inverted behaviour as if it were intended, so it has to change too.

The smallest fix is to negate the thread check so the method returns when the caller is not on the main thread. I'm not marshalling background calls onto the UI thread. I only want the repaint to stay a main-thread-only operation. The handle check stays as it is. A test should confirm that a main-thread call with an allocated handle reaches UpdateWindow, and that a non-main-thread call does not.